The tests still reach components through shortcut properties such as `particleEmitter`, `collider` and `rigidbody` on game objects and components. These shortcuts are going away. The suites should fetch components explicitly so that they keep compiling and testing the same behaviour once the shortcuts are gone.

The rain test in PropTests gets the emitter through `rain.particleEmitter` three times. It seeds three particles with energies 5, 15 and 20, runs a frame, and expects a single kept particle with energy 5. It also expects splash clones at x = 2 and x = 3. The shortcut property is what has to go. I'm replacing each use with `GetComponent<ParticleEmitter>()` on the same object, and the assertions stay as they are. The object is made with `typeof(ParticleEmitter)`, so the lookup finds that same component. I'm not caching it in a local because the other suites use inline `GetComponent` calls too.

The same sweep covers the other test files. `collider` becomes `GetComponent<Collider>()`, and `rigidbody` becomes `GetComponent<Rigidbody>()` in the camera test. Trigger senders that build a throwaway object with a collider get a shared `Hitter` helper on EngineTest. A few `renderer` and `rigidbody` shortcuts remain in places, which probably needs a later look. No new test is needed: the existing assertions pin the behaviour, and they should pass exactly as before.